Each of the browse handlers in the Nokia X Flasher form builds a FileInfo object for the file the user picked and then never uses it. That leaves seven dead local variables named fi1. They draw compiler warnings about unused variables, and anyone reading the handlers may wonder whether a file check is missing. Please clean these handlers up so they do only what they visibly do: put the chosen path into the matching text box and tick the matching checkbox. Where a handler also shows the data-wipe confirmation, that should stay. Behaviour must not change.

Every one of these handlers follows the same pattern. It opens OpenFileDialog1. If the result is DialogResult.OK, it creates a FileInfo named fi1 from OpenFileDialog1.FileName, then writes that file name into one of TextBox1 through TextBox7 and either checks a checkbox or, in the userdata-style handler, asks for confirmation through Interaction.MsgBox. Nothing in any handler reads fi1 afterwards. The FileInfo constructor does no I/O; it only parses the path. Dropping it therefore does not change what the user sees, except possibly for paths the dialog already rejects, and those are probably not reachable.

I could put the FileInfo to use instead, for example to check existence or size before accepting the file. That would be new behaviour, though, and the request is a pure cleanup, so I am only deleting the seven declarations. The text-box assignment, the checkbox toggling and the MsgBox confirmation stay exactly as they are. Once the declarations are gone, the file may no longer need System.IO. I still need to check whether anything else in the file uses File, Path or Process-related IO types before touching the using directives. It is probably safest to leave them as they are.

There is little to test here because the logic is unchanged. A quick manual check is enough. In each browse handler, picking a file should still fill the right text box and tick the right checkbox. Cancelling the dialog should leave both untouched. The handler with the wipe warning should still show the Yes/No prompt. A build should also show that the unused-variable warnings for fi1 are gone.